Two small spots in the NFC logger-reading activity need tidying. The permission check compares the runtime platform against a hand-typed "Android" string instead of the framework's own platform constant. The alert setup also keeps a builder variable that is used once and then dropped. Behaviour should stay exactly the same.

In CheckStoragePermission, the code asks for StorageWrite only when Device.RuntimePlatform equals the literal "Android". The framework already exposes Device.Android for this comparison. Comparing against it keeps a typo from quietly turning off the permission request, and it reads the same as other platform checks that probably exist elsewhere. Device.Android should hold the same value, so the branch and the denied handling after it behave as before.

In showAlert, an AlertDialog.Builder is stored in the local dialog, used once to call Create, and never touched again. I chain the constructor and Create into one expression. The title and the message are set afterwards on alert, and the openedFromLoger flag on globalData, so none of that changes. There is no logic change, so no new test is needed. A manual check that the re-tap prompt still appears and the storage permission is still requested is enough.